The legend icon drawing code for XY charts is hard to follow. Several helpers it relies on have names that say nothing about what they do, or that suggest the wrong purpose. One reads like a validation check but actually yields the area the icon scale is applied to. Another copies a series fill for use in a legend icon. A third paints a fill into a rectangle. Please give these helpers descriptive names across every legend and bar rendering path that uses them. Maintainers should be able to read the icon code without tracing each call. Rendered output must not change at all.

Today the legend renderer draws an icon for each series kind: line, point, band, bars and a few others. The path is the same every time. It paints the shape, then asks GetLegendValidationRect(lgnBox, flag) for a rectangle. It skips the icon when that rectangle's Width or Height is not positive, and otherwise hands the rectangle to rbjfx.rbhmv after saving state with rbhmu. For bars and bands it first builds a legend icon fill with Fill.rbikj(fill, true), forces the bitmap layout to Stretch, and paints it inset by 3 pixels through rbkby. None of this is wrong. The problem is that the names hide the intent.

"Validation" suggests a yes/no check, but the method returns the legend's content area, which is probably used as the icon's scale region. rbikj and rbkby give no hint at all. So I am renaming them. GetLegendValidationRect becomes GetLegendContentRectangle, Fill.rbikj becomes Fill.HandleFill, and rbkby becomes RenderFill. The renames are needed so the next person can reason about icon clipping without reading every callee.

I am keeping this a pure rename, with no restructuring. The same "get rect, check width and height, save, apply, draw" block repeats about six times, and it would be tempting to fold it into one helper. But that would mix a behavioural refactor into what should be a reviewable, risk-free naming pass. The boolean argument also differs between call sites. Point icons, vertical bars and the default paths pass true. The polygon-style icon and horizontal bars pass false. A shared helper would have to carry that flag anyway. I am leaving the rbjfx calls (rbhmu, rbhmv) alone for now, even though their names are just as unclear. Renaming them needs a separate look at what they do.

The main thing to watch is that the renames reach every caller in the same step, or the build breaks. Fill.rbikj is called from the pie/smith legend code, from the bar layout that tops up rbncd.rbkzy with one fill per rectangle, and from the other legend renderer. All of those move to HandleFill. There is a name collision to handle with care: BitmapFill also has a method called rbikj, used in the bar legend fill copy. That one is a different method and must not be swept into Fill.HandleFill. It gets its own name in that file. The paint-into-rectangle-with-clip method rbjvv, used by the other legend and pie code, becomes FillShape alongside this. A few neighbouring unclear names in the same call chains get readable names too, such as the margin setter, the margin-border renderer, the visible-bar update, the axis value-to-coordinate helper and RotateRect. Some comments still mention the old names, for example one that refers to Fill.rbikj. I should update those so they do not point at names that no longer exist.

The edge cases are all about preserving behaviour. The zero-or-negative rectangle must still skip the icon. The flag passed to the content-rectangle lookup must stay true or false exactly as before at each call site. The m_fillLegendIcon null check must still create the copy only once, and the Stretch override must still apply only when the style is Bitmap. Because these are renames, any drift here would be a typo, not a design choice.

For testing, the build succeeding is the first gate. Beyond that, a rendering comparison of legends before and after should match pixel for pixel. It should cover line, point, band and both bar orientations, each with a bitmap fill. It should also cover a legend box squeezed small enough that the content rectangle collapses and the icon is skipped. Bar rendering with shadows and per-rectangle fills should also be unchanged, since that code path shares the renamed fill copy.